When a transaction looks up a user from an iButton number, it should record the clock that matches the reader's product and serial number. Today that clock assignment isn't pinned by a test. A second registered clock should be picked up correctly rather than falling back to clock 1.

Right now GetUserIDFromiButtonNumber fetches a whole DataTable through taClocks.GetDataByPNandSN(PN, SN) and pulls idxClock out of its first row. If no row comes back, it falls back to clock 1, and a failed query returns -44. I only need the single index, so a scalar query, GetidxClockByPNandSN, returning a nullable Integer is a better fit. HasValue replaces the row-count check, and the fallback and error paths stay as they are. I still need to add that query to the clocks table adapter and check that it returns Nothing when nothing matches.

The test should insert a second clock into tblClocks with product number "2880" and serial "54321", and make it active in ppClocks. It then calls the lookup with those values and checks two things: the user ID comes back as 1, and IdxClock becomes 2 rather than the default of 1. That pins down that a real match wins over the fallback.